The display-position controls in the symeDexAttribute form keep their left, middle and right buttons in a field named `listbut`. The name says nothing about what the list holds or why its order matters. The DisplayAttribute form uses the same pattern and gets the same rename. Readers have to trace the code to learn that Displaposition n highlights entry n−1. The name should state the field's purpose, with no change in behaviour.

In this form the constructor builds `listbut` from btnLeft, btnMiddle and btnRight. A comment there says Displaposition 1 to 3 maps onto indexes 0 to 2. The Displaposition setter loops over the list and styles the button at index displaposition − 1 as selected: btnBackn background, btnBacks foreground, border 0. Every other button gets btnBacks background, btnFontBacks foreground and border 1. The logic is fine. The only problem is the cryptic field name, which reads like an abbreviation of "list of buttons" and hides the position mapping.

I'm renaming the field to `positionButtons` and changing every use: the declaration, the constructor assignment, and each index inside the setter loop. I keep the same list instead of swapping in an array or a dictionary keyed by position. That keeps the change a pure rename. The 1-based index arithmetic and its behaviour stay identical, including a value with no matching index leaving every button unselected. The DisplayAttribute form has a parallel field with the same name, so I rename it too, along with its comments that mention `listbut`. That keeps both forms consistent. The field is private, so nothing outside each class should depend on it. I'll still search the project for any stray `listbut` references, such as designer code. No new test is needed beyond checking that the build passes and that clicking each position still highlights the right button.